The dump-file handling in the crash reporting code in the Startup namespace uses throwaway local names like fileenumables, tmp, alllist, f and tmpCount. In a few places this hides what the values mean. This matters most in the upload path, where a counter decides whether this session produced dumps and is published to BugUtil.dmpFileCount for sibling upload tasks. I want these locals renamed so each says what it holds. Behaviour must not change: the same files are found, counted and uploaded, and the same count is published.

Three spots carry vague names. The first is the time-window check. It searches DMP_FOLDER_PATH and DMP_FOLDER2_PATH for ".dmp" files and keeps those whose CreationTime lies between startTime and endTime, inclusive at both ends. The query result is called fileenumables and its range variable is tmp, although they are really the dumps in the window and each file's FileInfo. The second is SearchFilesByExts2, which loops over folders as f and collects results into alllist. The third is the upload loop. There, tmpCount counts only the dumps that pass the crashEnable check, meaning crash checking is on and this app created the file in this session. That count becomes BugUtil.dmpFileCount, and the comment beside it notes that ExistDump in sibling tasks reads it. A name like "tmp" makes it look disposable when it is shared state.

I will rename purely. The query result becomes dumpsInWindow, the range variable becomes info, and in the helper I use allFiles and folder. The counter becomes sessionDumpCount. Inside the upload lambda there is already a local called file for the FileInfo. Calling the counter fileCount or dumpCount would read badly next to BugUtil.dmpFileCount, so the "session" prefix is the clearer choice.

I am tempted to tidy the logic too. The null check on a LINQ query never fires, and Count() > 0 could be Any(). I will leave both alone, along with the inclusive bounds and the write-after-scan timing the comment describes, so this stays a readable, behaviour-neutral rename. Every name is local, so no other file needs changes. Existing tests, if any, should still pass unchanged. The things worth pinning are that a dump created exactly at startTime or endTime still counts as in the window, that BugUtil.dmpFileCount equals the number of uploaded session dumps, and that files from both folders are merged.